The IGFXEXTLib interop code does not hang together. The CUIExternal interface claims the ICUIExtClientNotify event source, but the class behind it has no Notify event. The notify interface and its delegate also sit in the sink-helper file. I want one consistent set of definitions so the library and its callers, such as UpdateEDIDCal, build against it.

Right now CUIExternal carries ComSourceInterfacesAttribute naming IGFXEXTLib.ICUIExtClientNotify, and its summary says it declares the same event source as the class. CUIExternalClass itself ends at IsParametersValid with no event member, so nothing on the class surfaces Notify. I'll put the event where the coclass lives: a virtual extern Notify event of type ICUIExtClientNotify_NotifyEventHandler on CUIExternalClass. I'll drop the attribute from the interface and trim the summary so it no longer promises an event source. Keeping the attribute on the interface and adding event members there would split the event between two types, and the sink helper is written against the class side.

The sink-helper file currently declares ICUIExtClientNotify_NotifyEventHandler and ICUIExtClientNotify itself, while its SinkHelper still implements that interface. Once those declarations leave that file, both need to exist exactly once elsewhere in the namespace, which I still have to check. The caller in UpdateEDIDCal must match the interop signatures: EnumAttachableDevices now takes out for dwDevUid and dwStatus, and GetDeviceData/SetDeviceData take out for dwOut. A reflection test should pin down that CUIExternalClass exposes Notify with that delegate type and that CUIExternal no longer carries the attribute.